Profile printing has several faults. When the profiles spill onto further pages, each new page starts lower than it should, so the page count and placement come out wrong; five holes in landscape, four per page, should take exactly two pages. The burden table breaks at most once, so tables longer than two pages run off the page. A hole with no base profile can crash printing. The header's scale text should show the scale the user chose, or the no-scale text when none was chosen. The metafiles built for printing should also free their handles when disposed.

The page-advance code first calls rect.Offset(0, pageRect.Height) and then resets the location to pageRect.Left and rect.Bottom. The comment says only the vertical offset should be kept and the horizontal position should go back to the left edge. Using Bottom breaks that, because after the offset Bottom is Top plus the rectangle's own height. Every page break therefore pushes the content one extra rectangle height down, and later pages drift. The fix is to keep rect.Top. That is exactly what the comment describes and it changes nothing horizontally. In the tests I want five holes in landscape, four per page, to export to a PDF with exactly two pages. That pins down the page advance directly.

The burden table has a similar fault. dwLimitRow is one less than the number of rows that fit on a page, and the break fires only when i == dwLimitRow. For a long array the first page breaks, but the second page never does, and rows keep running past the page bottom. I could track the next break row in a separate counter. Testing i modulo (dwLimitRow + 1) against dwLimitRow is smaller, though, and matches the existing "limit row" idea: a page holds dwLimitRow + 1 rows, and after each such block the rect moves down one page and currY goes back to zero. The condition dwLimitRow != nArrayLeng still skips tables that fit. I also add dwLimitRow >= 0. If the page height is so small that the count goes to -1, the divisor would be zero and the modulo would throw, and with the guard we simply never break. I should check how dwLimitRow is computed to confirm -1 is the only negative value it can reach, but the guard covers that either way.

Choosing EditVertBurdenArray dereferences hole.BaseProfile whenever the dev length is not greater than the base length. That includes the case where there is no base profile and both lengths are probably zero. With a null base profile this throws. Falling back to an empty list keeps the loop a no-op and avoids special-casing the whole table. It is still worth checking how nBaseLength is derived when BaseProfile is null, to make sure it is consistent with this.

The metafile is built from the handle returned by CloseEnhMetaFile with deleteEmf set to false, so disposing the Metafile never frees the GDI handle. Nothing else here owns that handle. Passing true hands ownership to the Metafile, and the handle is released when it is disposed. I still need to check that no caller deletes the handle separately, or it would be freed twice.

In the title block, the scale string tests and prints _PrintScale. The requirement is that the header reflect the scale the user selected, with zero meaning no fixed scale. _PrintScale is probably the effective or computed scale, which need not match what the user picked. Both title-block variants in this file switch to _UserPrintScale, and the other printing class that builds the same text switches too, so all headers agree. I should confirm that _UserPrintScale is set on every path that reaches these methods.

For tests, the five-hole landscape case is the main one. A burden table long enough to need three or more pages would pin the repeated break. A hole without a base profile should print without throwing. A print with user scale zero should produce the no-scale text. The handle change cannot easily be tested except by disposing and checking that nothing breaks.